When a pin map has an empty section, such as a self-closed PinGroups, the tree shows no "insert here" placeholder under it. The user then has no place to add the first child. Every element that can take children should have its placeholder even when it is empty: on load, after inserting a new element, and in a new document. The saved XML should still write an empty element as an empty tag.

The placeholder pass looks for an existing InsertHereNode among an element's children. It appends one when the element takes children and `insertHere != child.LastChild`. For an element with no children, both sides are null, so the condition is false and no placeholder is added. That is exactly the empty case. I'll make the null case explicit, `insertHere == null || insertHere != child.LastChild`, and append a fresh node when none exists. That is narrower than restructuring the pass, and it leaves the "move the existing placeholder to the end" behaviour alone.

Once the empty element carries a placeholder, writing it out runs through InsertHereNode.RemoveAll. After the placeholder is removed, the element probably serializes as an open and close tag pair, not the self-closing form it had. So RemoveAll should set IsEmpty when the parent is left with no children. The test should start from the sample pin map with PinGroups reduced to an empty tag. It should check that GetXml still contains "<PinGroups />" and that the section's last child is a placeholder. It should insert a Pin Group through the context menu and check that the new element gets a placeholder too. Finally it should call New(true) and check that every root section ends with one.